When the main toolbar's items are merged into the find toolbar, they appear in reverse order. The moved buttons should keep the order they had on the main toolbar, so the merged toolbar looks the way users expect and matches the original layout.

The merge first appends a separator to findToolBar. It then walks mainToolBar.Items from the last index down to zero, so that RemoveAt does not shift items it has not visited yet. Each item is detached and then appended with Items.Add. Because the last item is visited first and appended first, the moved items come out reversed, and the existing comment says so. Some items get special handling: a button has its Command cleared and is skipped. I don't want to change that.

I'll keep the backward loop, because it is what makes RemoveAt safe. Before the loop I'll record findToolBar.Items.Count right after the separator is added, and insert each item at that fixed index. Every new item then lands in front of the ones already moved, which restores the original order. Reversing the collection afterwards would also work, but it is clumsier. I'll also update the comment. A test should merge several items and check that they follow the separator in their original order.